Several gameplay scripts carry noise that clutters compiler output and makes the code harder to read: explicit casts to float that the compiler would apply anyway, and locals that are assigned but never used. Clean these up without changing any gameplay behaviour.

In Gun, the machine-gun branch casts shootingRate[currentWeapon] to float before assigning emission.rateOverTimeMultiplier. The shotgun branch casts shootingRate[currentWeapon] * 3 to float for the burst count. shootingRate is probably an int array, since the same value is subtracted from ammo inside Mathf.Max(0, ...). The int-to-float conversion is implicit, so the casts add nothing. EnemyHealth has the same pattern around dmgPerPartModifier, and there I can also drop the "* 1". In playerController, the rotation local in FixedUpdate is never read. In ShootRocket, the clone variable and its "as Transform" are unused, so a bare Instantiate call does the same work.

The one case that needs care is the Burst constructor. Without the cast, the argument has to resolve to the same overload as before, a float-based count and not some integer one. I'll confirm that it still compiles to the same call. A check should pin down that behaviour is unchanged: the MG emission rate, the shotgun burst size, the ammo deducted per tap, and the per-particle and per-bullet health loss all stay the same.